The CDA builder formats dates by hand in two places: the effectiveTime element built from a DateTime and the value of date-valued observations. Both repeat the same formatting, with its own null handling, instead of going through the file's shared date formatting. I want them to use the common path so all date output stays consistent and a future format change happens in one spot. The output must stay the same.

Today both methods check whether the nullable DateTime is null. If it has a value, they format it with "yyyyMMdd" and InvariantCulture. If not, they format DateTime.Today the same way. The comment above effectiveTime states the rule: the DateTime overload never yields a nullFlavor, and null becomes today's date. The duplication works, but it means the format string and culture are spelled out by hand, separately from the date formatting helper the rest of the file probably uses. I want to collapse each branch into one expression: fall back to today with the null-coalescing operator and pass the result to ToDateString.

Before relying on ToDateString, I still need to check that it produces exactly "yyyyMMdd" with the invariant culture, with no time part. Otherwise the output would silently change. The null-to-today fallback has to stay at the call site, because the comment says this overload must never emit a nullFlavor. A test should pin both paths in both methods: a given date renders as its eight-digit form, and null renders as today's date in that same form.